The level-complete timer holds the door's score in a field named counter2. The name says nothing about what the value is, and it sits next to an unrelated counter field. Give it a clear name so the mm:ss display logic reads plainly, with no change in behaviour.

MenuLevelCompleteTimer copies door.score into counter2 once at startup. Update then turns that value into minutes and seconds and shows them as mm:ss. The name counter2 suggests a second tick counter, but the field is really the run's score in seconds. There is also a separate counter field that this class holds, which makes counter2 more confusing. The same kind of cleanup is happening in other classes, where loop-style names like i and touchCount2 become stage, slide and touchCount.

I'm renaming the field to score, to match door.score, rather than something like elapsedSeconds. That keeps the tie to its source obvious. The field is private, so only the assignment in Start and the two arithmetic lines in Update need updating. The math stays as it is, so a score of 125 should still display "02:05", as the doc comment says. A test could pin that value down. Whether counter, minutes, seconds and cont are all still used needs a separate look, but I'm not touching them here.